The test for a Galnotec unit's page that asks for the login again can pass by accident. If a device page is already open under "frmMyNaviEquipment" before the Android unit "7" is attached, the test picks up that old page. It should wait for the page opened for the newly attached unit.

Right now the test attaches unit "7" through AttachAndroid. It then polls with Downloads.Until until app.Find returns a form named "frmMyNaviEquipment" that is a Fenrizo.Navione.Update.frmDevice. Any frmDevice meets that condition, including one left over from earlier in the run or opened before the attach. In that case the wait ends at once, and the frmWeb lookup and the login-prompt handling run against the wrong page, or race the new page as it replaces the old one. Whether a stale page can actually still be present at that point probably depends on what ran before in the shared app fixture.

My fix is to capture whatever form is found under that name before attaching. The wait then also requires the found form to be a different instance from that one. If nothing was open before, the captured value is null and the extra check is harmless. I prefer this to closing old forms first, because it leaves the app's behaviour alone and only makes the test say what it means: the page must be a fresh one opened for this unit.